The weapon-hand slots of e_EquipType go by many different names across the code: RIGHT_WEAPON, RIGHT_HAND_WEAPON, Right, kEquipType_Arm_R, Grasp, WEAPON_R, and left counterparts such as Hand. Every lookup of the equipped or sub-equipped weapon in each hand should use one consistent pair of names.

Here, AddByEquip takes the right and left main weapons from equips.FindByEquippedPosition and the sub-equipment lists from subEquipHolder?.GetFromType, using e_EquipType.RIGHT_WEAPON and LEFT_WEAPON. Elsewhere the same slots appear as RIGHT_HAND_WEAPON, Right, kEquipType_Arm_R, Grasp, WEAPON_R and Hand, which makes it hard to tell that every caller means the same hand slot. I'm settling on RHand and LHand and pointing every call site at them. Keeping one of the existing spellings is the alternative, but none of them is clearly the canonical one.

This is only a rename, so the argument order must not change: right weapon first, then left, for both the main and the sub-equipment. The null-conditional on subEquipHolder stays as it is. The other callers have to switch too: SubEquipBonusHelper, PlayerStatusCalculator, StatusInfo and the two status UIs. The enum definition also needs a look. A test should check that the right and left weapons and sub-equipment still resolve to the same slots as before.